Clicking GO! while an export is already running starts a second worker. Cancel then stops only one of them and the other keeps running. Closing the window with the close box also leaves the worker running after the form is gone. Both should stop cleanly, the same way Cancel does.

Right now goButton_Click copies the fields into cvsBridge and starts a worker every time it is clicked. It stores the new thread in workerThread, so a second click overwrites the reference to the first worker. After that, StopThread can only reach the newest thread. The first one becomes orphaned and keeps exporting. The simplest fix is to return early from the click handler while workerThread is non-null and IsAlive. Once a worker has finished, a new export can still start. I prefer this to disabling the button, because disabling would need re-enabling logic when the worker ends.

The cancel handler already calls StopThread before Close. The close box never goes through that handler, so I'll override OnClosing to call StopThread and then the base method. Cancel then probably reaches StopThread twice, once directly and once through Close. StopThread still needs a look to confirm it tolerates a thread that has already been stopped, or a null one. The test should click GO! mid-export, assert that workerThread is still the same Thread instance, and then check that Cancel leaves it not alive.